Several particle and glow effects, including the tube's Streaks and Riders emitters, set their tuning numbers from constants named for unrelated scene features, such as map, black-hole, binary-star and beacon-table dimensions. These constants only happen to hold the right values. Retuning a black hole or map layout would quietly change the look of these effects, and a reader cannot tell what a value like a radius thickness or a gradient key really is. Each effect should own its numbers, and every effect must look exactly as it does now.

In this emitter setup, the Streaks system takes several numbers from shared constants. MapY sets the lower bound of the lifetime range as a fraction of len / 16, and it also sets one key of the colour gradient. BlackHoleR sets the circle shape's radiusThickness, and BlackHoleY sets the stretch factor. The Riders system uses MapY the same way in its lifetime range, as a fraction of len / 9.6, and BinaryY as its circle radius. None of these meanings has anything to do with maps, black holes or binaries. The constants are being reused only because their values match, which is probably 0.9, 0.35, 1.4 and 1.3.

That coupling is the problem. If someone changes BlackHoleR to resize a black hole, the streaks' radius thickness changes too, with nothing to warn them. The other effect files have the same habit. PanoramaEye is used as an emitter box width and a ring radius, BridgeThickness as a stretch and a velocity bound, and PadHeight as a velocity bound. I want to fix all of them in one pass so the pattern does not survive anywhere.

I will write these values as plain float literals where they are used. I could add a named constant for each effect, but this code already writes its neighbouring tuning numbers inline, for example 1.45f, 0.055f, 16f and 0.04f. Its comments explain the values in place, such as the comment tying len / 16 to the velocity of 16. Literals match that style, and they make each value local to the effect that uses it. I will keep the 1.45 radius, the 0.055 stretch and the velocity of 16 as they are. Because MapY appears twice in Streaks, once in the lifetime and once in the gradient, I need to replace both uses.

The main risk is changing a value by accident. I need to check each constant's definition and copy its exact value, and more carefully if any of them is computed rather than written as a literal. Once no effect refers to them, I should look at whether the shared constants are still used by their own features before deciding whether to delete them. A good test records the particle settings before and after the change and requires them to be equal. For Streaks that means radiusThickness 0.35, stretch 1.4, a minimum lifetime of 0.9 × len / 16, and a gradient key at 0.9. For Riders it means a radius of 1.3.